The inverse hyperbolic functions lose precision for arguments near zero. In this APL, ¯5○1E¯15 and ¯7○1E¯15 should both return about 1E¯15, but they come out noticeably wrong, because the current formulas cancel away most of the digits for tiny inputs. These functions should give results as accurate as the platform's own math library across their whole domain, small arguments included.

Right now Atanh computes 0.5 * Math.Log((1 + x) / (1 - x)), Asinh returns neg * Math.Log(x + Math.Sqrt(x * x + 1)), and Acosh computes Math.Log(x + Math.Sqrt(x * x - 1)). For a tiny x, both the Atanh and Asinh log arguments round to something very close to 1. Taking the log of that keeps only the rounding residue and not x itself, so 1E¯15 comes back with few correct digits. I could hand-roll a log1p-style correction, but Math.Asinh, Math.Acosh and Math.Atanh already handle these cases properly, so I will call them. The domain checks stay in place: Atanh still throws DomainError when |x| tolerantly equals 1 or exceeds it, and Acosh still rejects only values tolerantly below 1. The neg sign handling in Asinh also stays.

One edge case is left as it is. A value a hair under 1 that passes the tolerant check makes Math.Acosh return NaN, just as the old square root did. I will update the doc comments to describe the new behaviour. A test should check that ¯5 ¯7○1E¯15 prints 1.0E¯15 for both results.